Querying an NFS-e whose service taker (Tomador) has no identification (no CPF/CNPJ) or whose address has no CEP fails. The whole query errors out instead of returning the note. Notes like this are legitimate, for example a taker identified only by name. They should come back normally, with the missing parts simply absent and everything else, such as the taker's RazaoSocial, filled in. The same applies to a provider address without a CEP. Users need to consult these notes just like any other.

In this conversion, each `nfse_arrecadanet_soap` object (nfseOrig) is copied into the matching `nfsetipos` object. For the taker, the code always builds a new `tcIdentificacaoTomador` and `tcCpfCnpj`. It then reads `IdentificacaoTomador.CpfCnpj.ItemElementName`, `.Item` and `InscricaoMunicipal` straight from the source. If the source has no `IdentificacaoTomador`, or has one without `CpfCnpj`, these reads throw a NullReferenceException. The address blocks for the provider and the taker both end with `Endereco.Cep.ToString()`. That throws when `Cep` is null, even though `Endereco` itself was null-checked.

The CEP fix is easy. `Cep` is probably already a string on both sides, so `ToString()` adds nothing and only fails on null. A direct assignment lets a null CEP pass through as null, so an absent CEP stays absent. A non-null value is copied unchanged, and the assignment still has to compile against both `Cep` types. I fix this in both places: the `EnderecoPrestadorServico` mapping and the `Tomador.Endereco` mapping.

For the identification, I could use null-conditional reads and always create the destination objects. That would build an empty `tcIdentificacaoTomador` and an empty `tcCpfCnpj`. The `ItemElementName` ternary would also fall back to `Cpf` for a document that doesn't exist, and it would probably show up in serialized output as empty elements. The method already guards optional blocks explicitly with `!= null` checks on `Endereco` and `OrgaoGerador`. So I follow the same style here. I create `IdentificacaoTomador` only when the source has one, and inside it I create `CpfCnpj` only when the source has one. `InscricaoMunicipal` is still copied whenever the identification exists, so a taker with just a municipal registration keeps it. `RazaoSocial` stays outside both checks and is always copied.

Edge cases to handle: identification missing entirely, identification present but without CpfCnpj, and an address present but with a null CEP. In every case the destination field should end up null, not an empty object. A CNPJ or CPF that is present must still map to the right choice type.

Other parts of the flow may dereference the same fields without a check. The emission mapping is the main one, because the test sends such a note before it queries it. I still need to look at those. The test helper also needs a way to produce this kind of note. `Emite` gets an optional flag that sets `Tomador.IdentificacaoTomador` and `Tomador.Endereco.Cep` to null before sending. Its default is false, so existing calls keep their behaviour.

The test emits RPS "503" for provider "12345678909" with that flag set, then queries it. It asserts that `//a:Tomador/a:RazaoSocial` comes back as "Maria da Silva". This shows the query finishes without throwing and that the taker data that is present still makes it through the conversion. The existing assertions stay the same and keep the normal path covered. These include the "E07" error for RPS "502" and the checks that follow.